The shared enums these configuration screens rely on have been reworked: operation directions, operation results, item filters, item behaviors, population dispatch, navigation-change operations, window status and auto-receive now use a new set of member names. This system-settings screen still uses the old ones, so it no longer builds against the updated library, and the project cannot ship until it does. The screen should compile again and keep its role: no items for the one excluded direction, settings items for transfers, the panel version kept in the bank, cloud navigation toggled, and correct status reporting.

Today the screen still speaks the old vocabulary. The one-argument GetItems seeds its result with tagOperationResult.Successful. The main GetItems overload returns null when the direction is tagOperationDirection.Universal and otherwise asks the assistant for TagItemFilter.Settings. The one-argument Populate forwards tagPopulationDispatch.None. Setup adds the panel version to the assistant's bank with TagItemBehavior.Force. The cloud-enable logic fires a navigation change with tagScreenNavigationChangeOperation.Visible. Status returns tagWindowStatus.Managed and AutoReceive returns tagAutoReceive.None. None of those members survives the reworked enums, so each reference has to be pointed at its new counterpart.

I could ask for the old names to come back as aliases in the enums. But the sibling screens are already moving to the new names, with directions such as Send, Receive, RestoreDefaults and Capture, and filters such as NormalOnly and NormalOrForCapture. Keeping two vocabularies would leave the project inconsistent. So I map each use here to the member that fits its role: Success, SendTest for the direction that returns no items, NormalOrForCapture for transfers, Unknown for the default dispatch, Normal for the panel version, Enabled for the navigation change, Operational for status and Disabled for auto-receive.

Several of these are not obvious one-to-one renames, and I need to be careful there. Visible becoming Enabled, and Force becoming Normal, may change behavior rather than just spelling. The same goes for NormalOrForCapture, which probably returns capture items as well, where another screen uses NormalOnly outside its capture direction. The comments here still talk about a universal request, items tagged as settings, and Force behavior, so they need a look so they don't describe something that no longer holds. The files not shown probably have the same kind of references to update before the build succeeds.

A test should pin down a few things:
- GetItems returns null for SendTest and a non-null list for another direction.
- The one-argument Populate passes Unknown.
- Status reports Operational and AutoReceive reports Disabled.
- After Populate, the panel version item sits in the assistant's bank with the Normal behavior.